Reading logged data from a device can misbehave under Mono. The background reading task closes the progress dialog directly from its own thread when reading finishes, is cancelled, finds no records or locked files, or fails. Under Mono, that closing work then runs off the UI thread. Every way the read ends should close the dialog on the UI thread, so the app stays stable on Mono.

Right now the reading task sets `_ReadDataDlg.DialogResult` straight from the worker thread. It does this in five places: the locked-files message, the no-records case, the user-cancel branch (`IsCanceled`), the successful-read branch after the sleep, and the catch path that aborts. Under Mono, assigning `DialogResult` runs the form's closing logic on the calling thread. So the dialog, which belongs to the UI thread, gets torn down from the wrong thread. I'm adding a small helper in the form, `CloseReadDataDlg`. It captures `_ReadDataDlg` into a local and then `BeginInvoke`s the assignment onto the UI thread.

Each of the five call sites keeps its result, OK or Abort, and its existing `lock (dlgLock)`. I'm using `BeginInvoke` rather than `Invoke` so the worker never blocks waiting on the UI thread. That matters because the UI thread is probably sitting in `ShowDialog`, and the call may happen while `dlgLock` is held. Copying the field to a local keeps the delegate from seeing a later reassignment of `_ReadDataDlg`. Because the close is now asynchronous, the worker may set `Message` and return before the dialog actually closes. Code after `ShowDialog` should still see the right `Message` and result, but that needs a look. A test should cover each outcome: success, cancel, no records, locked files and exception. Each should end with the dialog closed with the matching `DialogResult`, on the UI thread.